The network response handlers use an awkward local variable name, `jSONObject`, for the parsed JSON. This makes them harder to read and inconsistent with normal C# camelCase naming. The name should be clean and consistent across every handler, with no change in behaviour.

In `ActivityDemandCheckDataHandler.handleJson`, a `JSONObject` is built, `tJsonData` is parsed into it, and it is passed to `parseActivityDemandCheckData`. If `isInProcess` is set, the same object also goes to `parseActivityDemandResultData`, and then `callEvent(tCmd)` fires. The only problem is the local name `jSONObject`. Its capitalisation is unclear and reads poorly. I'll rename it to `jsonObject`. This is a purely local identifier, so no callers, signatures or parsers are affected.

I'm keeping the rename to the variable only. Pulling the repeated construct-and-parse pair into a shared helper on `BaseHandler` would widen the change and mix a refactor with a cosmetic cleanup. The same pattern exists in many handlers, including the Activity Demand, Marry, GoldTree, DeclareWar and Cook handlers and the Stage handlers. Each gets the same rename so the codebase stays uniform. Every use inside each method has to be updated, including the `storeCheck(...)` calls, or the build fails. Compiling is the real check here. Existing behaviour tests, if any exist, should pass unchanged.